On the new lab client form, right-clicking an item in the list does nothing, so its context menu never opens. Pressing Enter in the name combo boxes also does nothing, when it should fill in the rest of the form from that client's last record. Both break the lab's everyday entry flow.

In lab_new_form, ListView1_MouseUp already checks for a non-left button, gets the item under the pointer and presumably shows the menu. It never runs, though, because it has no Handles clause and is not wired to ListView1.MouseUp. Adding Handles ListView1.MouseUp is the smallest fix. I should check that nothing in the designer also attaches it with AddHandler, because then it would fire twice. ComboBox4_KeyDown already handles both ComboBox4 and ComboBox5 but its body is empty. BackgroundWorker3 appears to do the last-record lookup, so on Enter I start that worker rather than repeat the query on the UI thread. If it is already busy I return, since RunWorkerAsync would otherwise throw.

A test should pin down two things. A right mouse-up over an item must open the menu with that item selected. Enter in either combo must start the worker exactly once, even when Enter is pressed again quickly.